In the payments screen, when adding, deleting or loading payments overlaps with a newer load, the older operation clears the busy indicator as it finishes. The newer load is still running, so the UI looks idle and allows actions too early. The busy state should stay until the latest operation ends.

Three async operations in PaymentsViewModel end in a finally block that always sets IsBusy to false. The first two are probably add and delete, since their status texts are "Платёж не записан" and "Платёж не удалён". The third clears _all and calls ApplyFilter. Each then raises change notifications for ErrorVisibility and CanAdd. A newer load replaces _loadCancellation, so an older operation's token no longer matches the current one. When that stale operation finishes, it still flips IsBusy off while the newer load is in flight. I'll only clear IsBusy when the operation's token equals _loadCancellation.Token. That way the busy flag belongs to whichever operation is current.

The ErrorVisibility and CanAdd notifications stay unconditional, which does no harm. I still need to check that each method captures a local named token from _loadCancellation at its start; the finally blocks depend on that. A test should start one operation, start a second one before the first completes, then let the first finish. IsBusy must stay true until the second ends.